On the bus fare form, pressing Delete while typing in an entry or search box deletes the selected fare record instead of just deleting a character. Also, saving a fare with an empty or non-numeric price crashes out of the save rather than showing an error. Starting a new entry can also leave the form in edit mode, so the next save may update a fare instead of inserting a new one. All three should behave sensibly.

The form handles keys at form level. The Keys.Delete branch calls HapusData(IDHarga) no matter where focus is, so a Delete press inside a text box removes the selected fare. I'll require that groupBox1, grbis and grkota do not have ContainsFocus before that branch runs. Those are probably the entry box and the two search boxes. When one of them has focus, Delete falls through to the control as normal text editing. The "new" paths are the headerButton6 click and the new-entry key that calls kontrolhidup and BuatKode. Neither resets Edit, so after an F-key edit Edit stays true. Setting Edit = false on both paths fixes this.

In SimpanData, the else branch has no try/catch, unlike the other branch. decimal.Parse on a bad price throws all the way out. I'll wrap that block in a try/catch that reports the error through ClsSetting.setMessageBox(Err.ToString(), 0), which the catch in the other branch probably already uses. If the parse fails, Edit stays true and the field-clearing lines do not run, so the user can fix the price and save again. A test should cover four cases: Delete inside each group box keeps the record, Delete with focus elsewhere still deletes it, a save with an empty price shows the message without crashing, and "new" after an edit produces an insert.